The main window's code has accumulated clutter that makes it harder to read and review. The load handler still carries the generic "Form1" name even though the form is frmMainWindow. The strobe detection and DMX output code is full of casts that do nothing, and a status label calls ToString on a value that is probably already text. Two device-registration spots create a temporary variable only to add it to a list. I want this tidied so the code says what it means, with no change in how strobe detection, DMX output or the device map behave.

The form is named frmMainWindow, and its Resize and FormClosing handlers already follow the frmMainWindow_ pattern. The Load handler is the odd one out as Form1_Load, a leftover default name. Renaming it to frmMainWindow_Load makes the handlers consistent. The designer file wires it up with `this.Load += new System.EventHandler(this.Form1_Load)`, so that line has to change to the new name too, or the build breaks. I'll search the project for any other reference to Form1_Load before renaming.

The strobe color-change test works out the difference between totalColorCount and the frame's Red + Green + Blue, adds 1d, divides by 765d and multiplies by 100. Because 1d is a double literal, the sum is already a double, so the outer (double) cast does nothing. The comment above the check describes this arithmetic, and it stays correct: the difference is not made absolute, and 600 against a previous 300 still gives (301/765)*100. The frames-changed ratio works the same way. Casting strobeCount to double is enough to make the division floating-point, so casting pixelCount as well is redundant. I'll keep the strobeCount cast, because dropping both would turn it into integer division and silently change the threshold.

The pixelCount-zero case described in the comment must keep working. With strobeCount cast to double and pixelCount promoted, dividing by zero still gives NaN or infinity rather than throwing. A NaN comparison is still false, so the else branch still runs. That holds in both places where the ratio is compared against conStrobeFramesChanges.

The (int) casts on strobe.DMXDimmerValue and strobe.DMXModeValue in the dmx.DMXOutput calls suggest those members are probably already int, or a type DMXOutput accepts directly. I need to check their declarations before dropping the casts. If either is a byte or decimal, removing the cast could pick a different overload or fail to compile. The same goes for conStatus.Text = dmx.Message.ToString(). If Message is a string, ToString only adds noise. One subtle difference: calling ToString on a null Message throws, while assigning null to Text does not. That only matters if Message can be null, and accepting null there is harmless.

In the device-map code, tempDevice and deviceStrobe are each built and immediately passed to DMXBoxes.dmxDevices.Add, then never used again. Inlining the constructor calls removes two throwaway names without changing the arguments: frame.Name, lowestDMX, (highestDMX - lowestDMX) + 1, tempCount and 'F' for the fixture, and "Strobe", lowestDMX, highestDMX, tempCount and 'S' for the strobe. I'm not touching the strobe device's length argument here, since this pass is about readability, not logic.

No behavior should change, so tests should pin that down. A strobe check should still fire when the brightness jump crosses the percentage threshold, and still not fire when the jump is negative. A frame set with no pixels should still fall into the else branch. The DMX output values sent for dimmer and mode should match what was sent before. The form should still run its load logic on startup, which confirms the designer wiring. The device map should still list the same fixtures and strobe entries with the same start addresses and widths.